In the launcher test class, the private nested `Countdown` helper sits between two test methods, just before `TimerScheduleManagerTicksJobsWithRealSeconds`. It splits up the run of tests and makes the file harder to scan. Readers have to step over a block of support code to get from one test to the next. I want it moved down among the other private helpers near the end of the class, next to the small method that creates a GameObject and attaches a component. Nothing about how it works or how the tests use it should change. This is purely a readability cleanup.

Right now `Countdown` is declared in the middle of the test methods, directly after the test that asserts `Hide(false)` throws `FenranorCUIException` and before the timer-manager test. It wraps a `CountdownScheduleJob` created with `Running = true`. It records every tick into `Ticks` through `TickAction`, and it counts completions while stamping `CompletedAfter` from a `Stopwatch` in `CompletedAction`. `RegisterTo` starts that clock and registers the job with a `TimerScheduleManager`. `AssertCompletedIn` checks three things: exactly one completion, ticks that sum to the requested seconds, and a completion time of at least seconds minus one. The rest of the file already keeps its helpers near the bottom, such as the generic method that builds a GameObject, parents it and gets or adds a component, along with the `[Serializable]` types after it. The stray `Countdown` is the odd one out.

The fix is to move the whole class, unchanged, to just after that GameObject helper and before the serializable declarations. C# doesn't care where a nested type is declared inside a class, so every test that constructs `Countdown` keeps compiling and behaving the same. Renaming it or pulling it into a separate file are other options, but both widen the change beyond what's needed, so I'll only relocate it. I need to move it verbatim. The doc comment, the `-1` sentinel for `CompletedAfter`, the event wiring and the assertion message all have to stay exactly as they are, so that a later diff only shows the move.

No other code needs to change. No new test is warranted either, because behaviour is identical. The existing timer tests passing is the check, especially `TimerScheduleManagerTicksJobsWithRealSeconds` and any others that use `Countdown`. I'll also confirm the file still builds, since a misplaced brace during the move could close the class early.